The per-job category cache (CategoryJobTypeList) can be corrupted or can throw when several batches or categories run at once. The refresh in GetCategoryJobs and the append when a retry job is created both change the dictionary. Meanwhile the user job summary roll-up reads from it on another thread. We want these writes to be coordinated with the roll-up, so that concurrent migrations keep a consistent cache and stop failing at random.

Today GetCategoryJobs loads the category's jobs from CategoryJobRepo and then either replaces or adds the CategoryJobTypeList entry for that CategoryType. The retry path inserts a new "Retry Failed Items" CategoryJob and, if the key is missing, adds an empty list before appending the job. Neither write takes a lock. The comment says UpdateUserJobSummary rolls up from CategoryJobTypeList[CurrentActiveCategory], and that roll-up already synchronises on UserJobSummaryUpdateLock. So a refresh or an append can run while the roll-up enumerates. The dictionary and the lists are probably plain generic collections, which are not thread-safe. That can cause enumeration-modified exceptions, lost entries, or a broken internal state.

Adding a second lock would leave the reader free to race these writers, so I put each write under UserJobSummaryUpdateLock itself. The repo query and the Insert stay outside the lock, which keeps it short and keeps database work out of it. The check-then-add sequences need to sit wholly inside the lock, or two threads could both miss the key and the second Add would throw. I should check whether other code touches CategoryJobTypeList without this lock, and confirm that nothing taken while holding this lock could lead to a deadlock. A test should run the roll-up at the same time as repeated GetCategoryJobs refreshes and retry-job creation for the same and different categories. It should show no exceptions and no lost retry jobs.